The xUnit test methods in the PU.Tests namespace carry prefixes such as J1_, J2_J11_ and J12_J13_ in front of their descriptive names. One comment inside a test also opens with "J7:". These codes mean nothing to anyone reading the tests or a test run report, and they go stale as soon as the scenarios are regrouped. Each test should be named only for the behaviour it checks, and the comment should simply describe what it asserts. What the tests do and assert must not change.

Each [Fact] method in this test class is named with a code prefix followed by a readable description. Examples are J1_StartBuildsTheGridsAndTypeProgramm, J3_J7_ReadFillsTheGridsAndLinesRebuildRelaysAndKeys and J12_J13_HelpNeedsItsFilesAndWindowLayoutComesFromConfigIni. Some methods carry two codes because one test covers two scenarios. Inside ReadFills…, a comment beginning "J7:" marks where the second scenario starts: a line on grid 2 is changed to "БРО", the relay column headers are checked, and so is the visibility of the relay and key columns.

The prefixes probably point to a numbered scenario list kept somewhere outside the code. Test runners, however, show only the method name, and there the prefix is noise. The descriptive part already says what each test checks, so the codes add nothing a reader can use. When two codes are joined in one name, they also suggest a structure the file does not actually have.

I see two options. I could keep the codes and move them somewhere else, such as a Trait attribute. Or I could drop them completely. The request is for names without them and nothing else, so I'll simply remove the prefix from each method and keep the rest of every identifier exactly as it is. That includes the existing spelling "Programm" in StartBuildsTheGridsAndTypeProgramm, since correcting it would be a separate change. For the J7 comment, I'll remove the tag and start the sentence with a capital: "A line changed by the user to a relay block gives its relay and key columns." The comment still marks the same point in the test, only without the code.

The method bodies stay as they are: the Bench construction, the "Log" argument, the configIni string with Width=700, Height=520 and Spliter=350, and every assertion. I need to check whether anything refers to these tests by name, such as a CI filter, a run script or a document that lists them. I don't know of any, and any that exist need updating. Xunit does not depend on execution order for these facts, so removing the numbers does not change how the tests run. I also have to check that no two stripped names collide within the class. Each description is distinct, for example TimeButtonSetsThePanelsClock and KeyTypedAndDeleted, so none do.

No new test is needed, because nothing behavioural changes. The check is that the project still compiles and that the same set of tests is discovered and passes under the new names, with the same count as before. After that, a search for "J" followed by a digit in this file should find nothing left over.